The password dialog accepts any non-empty new password, but the users' export refuses to write the security file when a password breaks the rule of the project's complexity setting. So a user can set a password in the dialog that the export later rejects. The dialog should apply the same rule: with a simple setting, at least three characters; with a complex one, at least eight, including a digit, a small letter, a capital letter and a special character. A password that breaks the rule should get the existing complexity message.

Right now the new-password check in the dialog's validation only looks at whether `NewPassword` is null or empty, and returns the `MSG_PASSWORD_COMPLEXITY` text in that case. After that it only compares the password with `ConfirmPassword`. The message already talks about complexity, yet nothing reads `_options.PasswordComplexity`. That is why the dialog lets through passwords the export refuses. The export side probably goes through `ValidationHelper.IsValidPassword` in the infrastructure helpers.

I'd like to call that helper directly. But it lives in `Bellero.Infrastructure.Helpers`, and this view model sits in `Bellero.Core.Password`, which probably should not depend on infrastructure. That still needs a look. So I keep a small private rule here instead. It treats a `PasswordComplexity` of 1 as complex and anything else as simple. A simple password needs more than 2 characters, a complex one more than 7, and both cap at 100. The complex case also needs a regex match requiring a digit, a lowercase letter, an uppercase letter and one of a set of special characters. I need to confirm that the regex and bounds are the same as the export's rule, or the two will drift again.

To check the text, the `SecureString` is turned into a plain string through `ConvertToUnSecureString` from `Bellero.Shared.Extensions`. That needs the import, along with `System.Text.RegularExpressions`. The null and empty checks stay first, so the conversion never sees a null. A broken rule reuses the existing complexity message, and the mismatch check runs only after the rule passes. The dialog is WPF and won't load in tests, so a test should pin down the shared rule instead. "ab" fails in simple mode, "secret12" fails in complex mode, and "Secret#2024" passes in complex mode.